In the speed test, if the second or third download part fails, the error is silently swallowed. That part never reports a result, so the transfer summary never reaches three entries and the test never finishes. A failed part should count as speed 0, as the first part already does.

Today the catch blocks in DownloadSecondPart and DownloadThirdPart are empty. A failure in either part just falls through to the finally block and produces no throughput value. The doc comment says it plainly: without this part's result, OnTransferDone does not reach three entries. So one network hiccup leaves the UI waiting forever. The first part reports an error as speed 0, so I want the other two parts to match. In each catch I post ShowThroughput with 0d through BeginInvoke and a ThroughputHandler delegate, the same path a success probably takes.

I guard the post with IsHandleCreated. The form may have closed or never been created by the time a background download fails, and BeginInvoke would then throw inside the catch. The finally blocks stay as they are. I also update both doc comments to describe the new behaviour. A test should force each of the second and third parts to fail and check that three results arrive, with 0 for the failed one, so the done logic runs.